On the Video and Polls list pages, the search box is refilled with the last keyword when the page reloads. If the keyword contains a backslash or an apostrophe, the box shows the wrong text or the page script fails. Users should see exactly the keyword they searched for, whatever characters it has, so they can refine the search.

Both actions build `ViewBag.ActiveDate` as a string of jQuery statements. `strkw` is pasted straight into a single-quoted JavaScript literal: `$('#txtsearchkey').val('...')`. JavaScript treats a backslash there as an escape, so `AC\DC` comes back as `ACDC`. An apostrophe ends the literal early and breaks the rest of the statement, including the date-picker reset that follows. The other pieces are fine. `intCategoryId` is a number or -1, and the dates go through `ToString("MM/dd/yyyy")`. So only the keyword needs treatment.

I'll wrap `strkw ?? ""` in `HttpUtility.JavaScriptStringEncode` in both places. Its default overload escapes backslashes, quotes and control characters and adds no surrounding quotes, so the existing quoting stays as it is. HTML encoding is the wrong context for a script literal. Stripping characters would lose what the user typed. `HttpUtility` needs `System.Web`, which is probably already imported; I still need to check. Other places in the controller that echo `strkw` into script strings probably deserve a look too.

The tests should request each page with `strkw` set to a URL-escaped `AC\DC`. The body should contain `val('AC\\DC')`, meaning the backslash is doubled in the source. The existing Video check with a plain key should still pass.